Frame lookups in the UI code call the frame manager with bare numeric IDs such as 105, 58, 18, 0x59. Nobody can tell which frame a number means, and a mistyped ID fails silently. Every frame lookup should name its frame symbolically, with behavior unchanged.

In this file, the handler that opens the map box frame reads the current map and difficulty. It then fetches frame 105 through GUIFrameMgrFactory.GetFrame and casts it to MapBoxInfoFrame. It calls SetActiveNecessaryData and then ForwardFrame(105, false). Only a reader who already knows that 105 is the map box frame can follow this. The same magic-number pattern appears in GetFrame, ForwardFrame, ShowModal, Active and Deactive calls across many frame classes. Some use hex literals, and some carry comments that only restate the number.

I'm replacing each literal with a named member of the GUIFrameID enum, here eMapBoxFrame, cast to int. I'm not adding per-frame constants or typed overloads. The cast keeps the manager's int-based signature untouched, so no other code has to change.

The risk is mapping a literal to the wrong enum member, so each member's numeric value needs checking against the literal it replaces. A test should confirm that eMapBoxFrame still equals 105 and that this handler still forwards the same frame. The set-data-then-forward order stays as it is.